When an order with amounts is added or updated through the shared order service, the returned result is incomplete. The header result's amount, return and recurrence details are not filled from the order's flat columns, and each line result's amount details are empty too. The returned item list is also not the saved items: edited items are missing from it. Callers need the save response to carry the full amount, return and recurrence details and the items as actually stored, so they do not have to reload the order.

The Register method in CommonOrderMapping has no rules today, so Mapster maps headers and lines by name only. The result types hold nested objects (AmountDetails, ReturnDetails, RecursionDetails, and AmountDetails on lines), while the entities keep these values as flat columns. Name-based mapping leaves the nested objects unset. I add two conditional rules through config.When. One covers any source deriving from OrderWithAmountHeaderBase whose destination is a closed form of CustomSharedOrderHeaderWithAmountResult<>. The other covers any OrderLineWithAmountBase mapped to a CustomSharedOrderLineWithAmountResult. Each nested member is built by adapting the whole source into the nested result type.

I use When rather than ForType per concrete pair because there are many order types. For the generic destination, IsAssignableFrom does not work against an open generic, so I walk the BaseType chain and compare generic type definitions. This also catches derived result types.

Other code has to change as well. The item save path now keeps the entries returned by SaveItems instead of an empty list that was never filled. It also stops adding addedEntryies, so returned entries do not duplicate new items. The add and update paths in the common order service then set Items on the result from itemsResult with a `with` expression. Tests should check that an added and an updated order both return populated AmountDetails, ReturnDetails and RecursionDetails, and that each line has AmountDetails. They should also check that edited and new items each appear exactly once. Adapting a nested result type from the source could in principle trigger the same rule again; that is probably fine because the nested destinations are not header or line result types, but it is worth a check.